The main window's settings panel is shown and hidden with the ShowSettingPanel and HideSettingPanel storyboards, but nothing records whether it is currently open. Toggling it can replay the wrong animation. The window should reliably know the panel's state so open and close behave consistently.

Today the main window in FenraTo keeps two storyboards, ShowSettingPanel and HideSettingPanel, plus ClosingDocumentPanel and a timer that ticks every 8 seconds. Nothing in the class stores whether the settings panel is open, so any code that toggles it has to guess, or ask the visual tree. A plain boolean field on the window, starting at false, is the simplest answer and matches how ClosingDocumentPanel already holds state. I prefer it to reading back the storyboard or panel state. It is probably cheaper and clearer than checking the animation's current value while a show or hide is still running.

The handlers that begin each storyboard, which I still need to look at, have to set or clear the flag. The flag should change when the storyboard starts rather than when it completes, so a quick second click reverses the animation cleanly. While in the file I am also removing the using directives for Helper and MasterSetup.Document, which it probably no longer needs; a build will confirm that. A test should check that opening and then closing leaves the flag false, and that a second open request while the panel is already open does not replay the show animation.